Items that drift far past the build area are never fully cleaned up. Once an item passes maxZ + 50, only its Item script is removed, so the object itself stays in the scene forever. Leftover objects build up during a long session. The fix is to remove the whole floating item once it drifts that far.

Right now, in the item's update, the collider is disabled once the position passes BuildSystem.Singleton.maxZ + 10, so the item can no longer be hooked. Past maxZ + 50 it calls GameObject.Destroy(this). That destroys only the Item component, which the existing comment admits. The GameObject, its renderer and the disabled collider all stay alive. Nothing drives them any more, so they sit in the scene as orphans and accumulate as debris keeps floating past.

My fix is to destroy gameObject instead, and to reword the comment at the top of the block to say the object is destroyed. The early return stays, so nothing runs after the destroy is queued. Pickup in the inventory code already destroys item.gameObject, so despawning now matches that path.

One thing to check: whether anything else still holds a reference to these objects and would now see null. A test should push an item past maxZ + 50 and assert that its GameObject is gone. It should also confirm that an item between maxZ + 10 and maxZ + 50 still exists, with its collider disabled.